The mission-complete reward code in LevelWinFail uses local names that mislead readers. The XP value sent to the server is held in a variable named FacebookRewardsString, though it is an int and has nothing to do with Facebook or strings. The level controller local carries an m_ prefix as if it were a field. Anyone tracing what gets sent as XP, or why Level_XP can differ from it, is slowed down by this. The locals should be renamed so they say what they hold, with no change at all to rewards, the UI or the server calls.

The method finds the Tank3DLevelController into a local named m_levelController and uses it only to choose between EnemiesEliminated and Constants.getLevelKP() for kill points. It then computes a tenth of the cash reward, truncated, into an int named FacebookRewardsString. That value is copied into Constants.Level_XP. It is zeroed on a loss and zeroed again in both replay branches. Finally it is passed to ServerCallMissionComplete as the XP argument. The comments already call it XP, so the name is the only part that contradicts what the code does.

This is a pure rename. I'll call the XP local xpReward, to match the cashReward and goldReward beside it. I'll call the controller local levelController. The m_ prefix suggests a class member, so a reader could assume some other method mutates it, and dropping it removes that false impression. I could also restructure the replay branches, which set the same three values in a different order, or fold the loss-time zeroing together. I'll leave them as they are. Mixing a behavioural cleanup into a rename makes it harder to confirm that nothing changed. The existing comment already notes that those branches have the same effect.

Every use has to move together. That covers the declaration, the Level_XP assignment, the zeroing in the loss branch, both replay branches, and the argument to ServerCallMissionComplete. Missing one would fail to compile, so the compiler catches that. I still need to check that no other field or local called xpReward or levelController is already in scope in this class. A collision there could silently change which variable a line refers to. I'm doing the same kind of tidy-up elsewhere: obj and levelNo__ in HudScript, obj in AirStrikeJet, and player1 and player2 in GuidedRocket.

Behaviour must stay identical, so a test should pin down the outputs rather than the names. Level_XP should still hold the pre-zeroing value, for example 12 for 125 cash. The XP passed to the server should be 0 after a loss or on a replayed track. Gold should still include the level-number bonus only when Selected_Level is positive.